A stock adjustment is valued by adding up the cost of its lines, and that value decides whether the user's adjusting limit covers it or a manager must approve. Today non-stocked products are counted in that value even though they move no stock. A clerk writing off a non-stocked item can be sent for approval, and mixed documents look larger than their real stock effect. Only stocked lines should count, with services and unknown products still adding nothing. A test should pin this down so it cannot quietly come back.

`AdjustmentValuation.ValueScaledUnits` walks the request's lines and looks each product up through `IStockedProductQuery.Find`. It skips unknown products and any product whose type matches the pattern `ProductType.Service or ProductType.Service`. Every other line is costed through `UnitCostOf`, which can fall back to `DefaultPurchaseCostPerBaseUnit`. The absolute value of the whole sum is then the figure that `CreateAdjustmentOperation` checks against the actor's `InventoryAdjust` limit.

The pattern names `Service` twice, which is clearly not what the comment means by skipping non-value types. The effect is that `ProductType.NonStocked` falls through and gets priced. A non-stocked product carries a purchase cost but holds no stock position, so its cost probably comes from the product default. A line of two such units then adds a real amount to a document whose stock effect is zero.

The smallest correct fix is to make the second alternative `ProductType.NonStocked`, and to update the doc comment and the inline comment so they say services and non-stocked products are skipped. I could flip the test to a positive "type is Stocked" check. That would also silently drop any other product type the catalog has or gains later, and I would rather make that decision deliberately than as a side effect. I could also filter the lines inside `CreateAdjustmentOperation` before valuing them. But valuation is the one place that decides what counts, and other callers of it would keep the bug, so the fix belongs in `ValueScaledUnits`.

Edge cases: a mixed document should be valued on its stocked lines alone, so removing a non-stocked line must not change the verdict. A document made only of non-stocked lines values to nothing and should pass under any limit the actor holds. Because the absolute value is taken on the whole sum, signs still net across stocked lines exactly as before, and this fix does not touch that. Unknown products and products with no cost anywhere still add nothing. Whether other code branches on product type in a similar way, for example stock movement or position queries, still needs a look.

For the test I want a small in-memory fake that serves as the adjustment writer, the product query and the position query at once. Its `At` returns a default valuation, so cost probably comes from the product's default of 50 PKR. Its `ApplyAsync` always reports `Applied`, and the members the operation should not reach throw `NotSupportedException`. The test sets up two products at the same cost: soap, which is `Stocked`, and bags, which are `NonStocked`. Each gets a Damage adjustment of minus two each. The actor is a clerk with `InventoryAdjust` at `PermissionLimit.UpTo(0)`.

The soap adjustment must come back `GuardVerdict.ApprovalRequired`, which shows that valuation works and the limit bites. The bags adjustment must come back `GuardVerdict.Executed`, which is the actual regression. Both lines are identical apart from product type, so the pair isolates the type check. The test file needs `TalroVia.Domain.Catalog` imported for `ProductType`.